The COM event helper classes in the ralleNix namespace forward reports, decrypt results, device public keys, encryption status and every pen-data variant to stored delegates. Every one of these callbacks names its parameter `a`, which says nothing about what it carries. That makes the handlers harder to read, makes IntelliSense and generated docs useless, and hides mistakes when a value goes to the wrong delegate. Give each callback parameter a name that describes the event data it carries. Behaviour must not change: each handler still forwards the same object to its delegate, and does nothing when no delegate is set.

Each helper method works the same way. onReport, onDecrypt, onDevicePublicKey, onEncryptionStatus, onPenData and the other pen-data callbacks check whether their own delegate field, such as m_onPenDataDelegate, is non-null. If it is, they call it with the argument they received. In every case that argument is named `a`. The doc comments already explain the semantics: the key Array passes through unchanged, the provider's lock is not taken in onReport, and encrypted and option variants have separate fields. The signatures themselves don't say what flows through. In the longer class, nine near-identical methods all take `a`, so anyone scanning them has to look at the parameter type to tell them apart.

The need here is readability only, not a defect in behaviour. I'll rename each parameter after what it carries, mostly by dropping the interface prefix and lower-casing the rest: `report`, `devicePublicKey`, `encryptionStatus`, `penData`, `penDataEncrypted`, `penDataEncryptedOption`, `penDataOption`, `penDataTimeCountSequence` and `penDataTimeCountSequenceEncrypted`. For onDecrypt I'll use `data` rather than `decrypt`, because `decrypt` reads as a verb and would be confusing as a value name. Each delegate invocation has to pass the renamed parameter. That is the only other change inside each body. The null checks and the fields they read stay as they are.

I'll apply the same names in both helper classes that carry overlapping callbacks. One has onDecrypt through onPenDataOption. The other also has onEncryptionStatus and the time-count sequence handlers. Keeping the names consistent means a reader switching between them sees the same vocabulary. I'm not restructuring anything, for example by folding the repeated null-check-and-invoke pattern into a shared helper or switching to the null-conditional invoke. That would be a behaviour-neutral but larger change, and it would mix a style cleanup with a rename that should be trivially reviewable.

There are edge cases around naming. In C#, parameter names are part of the public surface for named arguments. Any caller that invokes these methods with `a:` would stop compiling, so that needs a look across the project. It's probably rare, since the COM source calls these through the event interfaces. The COM interfaces these classes implement declare their own parameter names. C# doesn't require an implementation to match them, but it would be worth checking those declarations and matching them where they differ, to avoid analyzer warnings and confusion. For COM dispatch through the vtable, the parameter name has no runtime effect, so event delivery should be unaffected. Late-bound callers using named arguments would be the exception, and that is probably not a concern here.

Nothing else in these methods needs to change. The doc comments refer to the key, the handler and the subscriptions in prose, not to the parameter name. They stay accurate as written, and the ones on methods without comments don't need new ones for this.

A test should pin down that the rename leaves forwarding intact. For each callback on each helper class, it should set only that callback's delegate, invoke the method with a stand-in object, and assert that the delegate receives the same reference exactly once. Invoking a method whose delegate is unset should do nothing and not throw. Because several methods share similar shapes, the test should also confirm that calling one variant, such as onPenDataEncrypted, does not reach the delegate of another, such as the plain pen-data or option delegate. That guards against a mis-wired argument slipping in during the edit.